When Android recreates the quiz "results calculating" screen, for example after a configuration change or after the app process has been killed in the background, the loading message disappears. The fragment can also fail to be recreated at all, because it has no public parameterless constructor. The screen should come back with the same message it had, so users see consistent text while results are calculated.

Right now QuizResultsCalculatingFragment is built only through Initialize, which calls a private constructor that stores the text in the readonly field _loadingText. OnCreateView copies that field into labelQuizResultsCalculatingMessage. When the system restores a fragment, it instantiates it reflectively with a public no-argument constructor, and the class has none. Even with one, the field would be null after restoration, because only fragment arguments survive that path. So I'll keep the private constructor and also write the text into an Arguments bundle under a key constant. I'll add an empty public constructor for the system to use, and in OnCreateView I'll fall back to Arguments?.GetString when the field is null.

I'm keeping the field rather than reading only from Arguments. It costs nothing and keeps the normal path unchanged. Arguments can be null on the public constructor path if nobody set them, hence the null-conditional; the label then ends up null. Callers of Initialize probably need no changes, but that's worth a check. A test should create the fragment through Initialize, simulate recreation through the public constructor with the same Arguments, and assert that the label text matches.